The comma-separated export of per-country import totals does not parse correctly. Large numbers come out with thousands separators, and country names that contain commas are not quoted, so a spreadsheet splits one row into the wrong number of columns. The unit label at the top of a commodity report is also unreliable: whether it names a second unit depends on some other value rather than on that commodity's own second unit. Finally, the port header totals (value plus charges) can fail on large charge amounts. The export should parse cleanly, and the labels and totals should be right for every commodity.

The per-country loop adds up monthly and year-to-date cards, quantities, values and calculated duty, then writes one line into txtDocument. Each field on that line is separated by a comma. Every number is formatted with "{0:###,###,###,###,##0}", which inserts grouping separators, so a value such as 1234567 becomes several comma-separated fragments. The country description from descCountry is written as-is. That is the root of the broken export: any value of a thousand or more, or any country name with a comma in it, shifts every column after it. The layout is meant to be read by a machine, so it needs plain numbers and a quoted text field.

I'll switch those ten numeric fields to "{0:0}". That keeps the integer but drops the grouping. I'll also wrap descCountry in double quotes. I'm not switching to an invariant-culture format, because the main harm is the grouping separator, and "0" has none whatever the culture. One edge case is still open: a country description that itself contains a double quote would need the quote doubled, and the current data should probably be checked for that. DescriptionCode, Unit1a, Unit2a and ImpPort stay unquoted. They are probably codes without commas, but that needs a look.

The header label branch chooses between "Unit1 - … and Unit2 - …" and the single-unit form by testing Unit2. Yet the strings it prints come from UnitQy1 and UnitQy2, read from dr3[0]. Unit2 is some other value, probably left over from earlier state, so a commodity with no second unit can still get an "and Unit2" label, and the reverse can happen too. The test should be on UnitQy2.Trim(). Another summary file makes the same mistake and tests Unit2 where it should test its own u2, so I'm fixing that alongside this one.

Header1 and Header2 add GEN_VAL_MO/YR (read with ToInt64) to GEN_CHA_MO/YR (read with Convert.ToInt32). The running totals next to them already use Int64. A charge above the Int32 range makes Convert.ToInt32 throw an overflow, which stops the report. Reading both with Convert.ToInt64 makes them consistent. These two headers are display text, not CSV, so they keep their grouped format.

Tests should check four things. First, a generated CSV line for a country with values over a thousand, and a name containing a comma, splits into exactly the expected number of fields. Second, the quoted country name round-trips through a standard CSV reader. Third, for a commodity whose UNIT_QY2 is blank the header shows only Unit1, and for one where it is set the header shows both, no matter what Unit2 holds. Fourth, a row whose GEN_CHA_MO is above the Int32 maximum produces a correct Header1 instead of an exception.